The fake layout stubs (StubILayout, StubLayoutSkeleton, StubPatternLayout, StubSimpleLayout and others) reach the current observer and behavior by casting the stub to IStubObservable or IStub at every call site. The stubs already expose InstanceObserver and InstanceBehavior as members. The casts add noise to every getter, Format and ActivateOptions override, and every backing-field attach method, which makes the dispatch logic harder to read and review. All stubs should read these two values through the stub's own members, in one consistent style. What tests see must not change: observer notification, delegate dispatch, CallBase and behavior results.

Every intercepted member in StubILayout follows the same pattern: the ContentType, Footer, Header and IgnoresException getters and ILayout.Format. Each one reads the observer fresh, tells it about the call with a delegate, bound by name for the getters, then runs the user delegate if one is set. With no delegate, it falls back to the behavior, keyed by a member string such as "log4net.Layout.ILayout.get_ContentType". The observer comes from ((IStubObservable)(this)).InstanceObserver and the behavior from ((IStub)(this)).InstanceBehavior. The same casts appear in the overrides and AttachBackingFieldTo… methods of the LayoutSkeleton, PatternLayout and SimpleLayout stubs.

The casts do nothing useful if the stub class exposes InstanceObserver and InstanceBehavior itself, which it probably does. A cast would only be needed if those members existed only as explicit interface implementations. Before I drop the casts, I need to check that this.InstanceObserver and this.InstanceBehavior resolve to the same storage the interface members use. If a class had its own member with one of those names that hides or differs from the interface one, dropping the cast would quietly change which observer or behavior is consulted. That is the one real risk here. The compiler only catches the case where no such member is accessible at all, not a mismatch.

The alternative the code suggests is to read the observer and behavior once, for example into fields, and stop going through the property on every call. I am not doing that. The comment in StubILayout says the observer is read on every call on purpose, so a test can attach or swap one between calls. The behavior may also be replaced at runtime. So I keep each call site reading the property at the moment of the call and only change how it is spelled. In the attach methods the behavior is still read once into a local at the top of the method, as before.

Apart from that spelling, everything else stays as it is. The null check on the observer, the types and member names passed to StubRuntime.BindProperty, the delegate-first dispatch, the CallBase branches in the class-based stubs, and the behavior member strings all stay byte-for-byte the same. Explicit interface implementations such as ILayout.Format still call through this, and the stub class is the one whose member is used, so the change does not depend on the interface being in scope. I also keep the different coding styles of the separate stub files (var versus explicit IStubObserver, braces or none) and only change the access expression. That keeps each file's edit small and easy to check.

The same edit has to go into every stub file that uses the cast pattern, not only the layout ones, or the codebase ends up with two styles. After the edit I should search for remaining "(IStub)" and "(IStubObservable)" casts to confirm none are left behind.

Tests should pin down behavior, not syntax. With an observer attached, reading ContentType, Footer, Header or IgnoresException, or calling Format, should record exactly one Enter for that member with the expected declaring type. Swapping the observer between two calls should route the second call to the new one. With no delegate set, the configured behavior should receive the exact member name string and its result should be returned. For the attach methods, a behavior that yields a value should give a working backing field. Setting either the getter or setter delegate beforehand should prevent the attachment.